Project scripts get a debug target's script interface as an untyped object that any caller can replace, and it is null until something sets it. Scripts should always get a ready, typed object that reaches the debug target it belongs to.

Right now DebugTarget exposes ScriptInterface as a plain object with a public setter. Nothing on the target fills it in, so a script that reads it probably gets null unless some outside code assigned it first. Because it is typed as object, whatever is stored there has no defined shape, and any caller can overwrite it. I want the target to own this value. It should always hand back something typed, and that something should point back to the target itself.

I'll add a small DebuggerInterface class that takes the DebugTarget in its constructor and exposes it as Target. ScriptInterface becomes getter-only and creates the instance lazily on first access, so every later read returns the same object. I prefer this to building it in the constructor because it keeps construction unchanged. Any code that currently assigns ScriptInterface stops compiling and still needs a look. A test should check that the property is never null, that repeated reads return the same instance, and that its Target is the owning DebugTarget.